The map overrides and the base class name their context parameters inconsistently. RunGenerate, RunImport, AlwaysRun and Evaluate each use different types (GeneratorRuleContext, ImportRuleContext, RuleContext, MenuTable, and others) that no longer agree with each other. The project should build again, with every override matching the virtual signatures it overrides.

In this file, which holds an empty-keyword map, RunGenerate takes a GeneratorRuleContext, RunImport an ImportRuleContext, and AlwaysRun a RuleContext. The base class currently declares RunGenerate with MenuTable, RunImport with ImportContext, and AlwaysRun with GenerationRuleStorage. Sibling maps use yet other names, such as GenerateContext, GenerationContext and MapBaseContext. Those overrides cannot all match the virtual members, so the cause is naming drift across types that play the same roles. I'm standardising on MenuStorageHelper for generation, ImportMapper for import, and MenuStorageHelperBase as the shared type that AlwaysRun and Evaluate receive.

Here I only retype the three parameters. The bodies call PassValueToGui on the import context and Direction() on the map context. Both types probably need to expose those members, and I still need to check that. The runtime checks in the conditional Evaluate compare against typeof(MenuStorageHelper) and typeof(ImportMapper). Those checks only hold if the concrete types are exactly these, not subclasses of them. Any test should confirm that AlwaysRun returns true only when Direction() is Generation, and that import still passes RequiredMenuValue to the GUI.